The education-program-type picker on the education program reference forms is backed by a lookup that is no longer the right source for this field. It should list education program types from the lookup the rest of the system now expects. This keeps selections and filtering consistent across both forms.

The designer code sets lluEducationProgramTypeId, a multi-select light lookup, to LookUpEnum.EducationProgramType. The same control appears on another form in the EducationProgram namespace, where it is set with the fully qualified enum path and uses the same value. Both need to move to LookUpEnum.EducationProgramTypeInfo. The control's other properties, such as IsMultiSelect, Location and the size limits, stay as they are. I am changing only the lookup source. Subclassing the control or resolving the type at runtime would be heavier than repointing the enum value the designer already sets.

Some things still need a look. I should confirm the EducationProgramTypeInfo lookup returns identifiers that match what lluEducationProgramTypeId's bound field stores. If it doesn't, the selected values will no longer line up, for example on records that were already saved. I should also check that nothing else still relies on the old enum member for this field. A test should open each form and confirm the picker fills from the new lookup, then that saved selections round-trip correctly.